Nothing in the battle test suite covers finishing the final story battle. Winning stage 99 should play the ending and bring the player back to the world map with the stage counter moved on to 100. That path should be covered so a regression there gets caught.

The existing battle tests load stages with the `Battle` helper and drive frames with `Until`. None of them reach the last story stage, so the route from victory through the ending back to the world is untested. I'll add a case that opens stage 99 with "nSpeedNum" set to 4 before it starts, which speeds things up the same way the reward-box test does. Each frame, it sends a very large "Hit" to every live `SkeletonData` and `SkelArcherData` until `Interface.gameState` becomes `GAMESTATE.win`. I kill the enemies directly instead of waiting for real combat so the test stays deterministic and stays focused on what happens after the win.

Two limits keep it bounded. Winning gets 120 and the return to "WORLD" gets 60. The second step matters because the ending probably runs across several frames or scene changes before it hands control back. The final check is that `Game.Stage` equals 100, which confirms the progression gets saved after the ending. I'm probably assuming stage 99 spawns only those two enemy types. If it spawns others, the win condition may never fire, and the test would fail at the first limit.